On the level-cleared screen, the score is recomputed and the best score is saved again on every GUI pass while the screen is up. The score and best should be taken once when the level ends, then stay fixed while the screen is shown.

In cameraScript's cleared-screen branch, gameEnded is set to true and then, on every pass, Gamescore is set to Mathf.Floor(GameTime) and highScoreFinder() runs. The comment says gameEnded keeps the score fixed, but it only stops the countdown. The score assignment and the save still run every time OnGUI draws the screen, and OnGUI probably runs several times per frame. As a result, highScore is probably already updated from this run's own score by the time the label draws. I will put the score capture and highScoreFinder() inside an if(!gameEnded) block, then set gameEnded afterwards, so they run once. This fits better than adding a separate flag because gameEnded already marks this transition.

What highScoreFinder does with highScore on its first call still needs a look. I am probably assuming it loads the stored best before saving the new one. The GameTests expectation for r[5] then changes. After the first clear, the label should read "HIGHSCORE: 0" next to "SCORE: 109", with the best taken once. The later check that r[8] shows "SCORE: 99" beside "HIGHSCORE: 109" stays the same. It confirms that 109 was saved, and that a lower score does not replace it.